Under Mono, reading a setting from BralaRio.exe.config through getSetting returns "" once the program has used System.Web's HttpUtility, even though the key is in the file. Settings such as server addresses then vanish mid-run. getSetting must keep returning the file's actual value.

Today getSetting returns ConfigurationManager.AppSettings[key], or "" when that is null. Under Mono, the first use of System.Web (HttpUtility) replaces the configuration system. After that, AppSettings no longer reads the exe's config file, so every lookup falls back to "". Anything that reads a setting after some earlier URL encoding breaks. The test suite probably hits this too, since it drives the screens against a local server in one process.

I will read the setting through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). That opens the file directly and does not depend on the cached, swappable configuration system. It also matches how the setter already saves, which is worth confirming. Both a missing element and a null Value must map to "" so callers still see the same contract. Opening the file on every call costs more, but these lookups are rare. A test should call something that uses HttpUtility and then check that a known key still comes back with its real value.